The character selection grid offers "MAIN_PLAYER" whenever the player already owns it. The filter only applies to templates the player does not own. The main player should never appear in the grid, owned or not, so players can't pick or swap to it there.

The grid is built in two passes. The first pass adds every model in `_gameDynamicModel.characterWarehouse` to `characterModels` and records its template id in `_usedCharacterTemplateIds`. The second pass walks `_gameStaticModel.Characters`, skips ids already used and skips "MAIN_PLAYER". That skip only covers the static pass, so an owned main player comes through the warehouse loop unchecked. I'll put the same `TemplateId == "MAIN_PLAYER"` check at the top of the warehouse loop and move the comment up so it says the rule holds owned or not. The static check stays. When owned it is not redundant, because the id is no longer recorded, so that check is now the one that catches it.

Another view has the same warehouse loop and needs the same guard. A test should open the grid while the player owns MAIN_PLAYER and confirm it is absent, and confirm other owned characters still appear once, not twice.